In NoticeMainLogic, each notice-response callback builds a local list of the notices that should reach the view. That list is named `list2`. The name says nothing about what it holds. There is no `list1`, and the comment above the first callback has to explain it by that meaningless name. Rename these lists in all three callbacks so the name says they hold the notices that pass the `annonceType` filter. The comment should use the same name. Behaviour must not change: the same types are kept and the same list is passed on.

Three success callbacks each take `arg.notice` and copy matching entries into a fresh local list called `list2`. The first callback keeps entries whose `annonceType` is 0 or 1 and then calls `ShowNotice(list2, -1)`. The comment above it explains that -1 means no fixed notice, so the tab with the smallest sort value opens. The other two callbacks keep types 0 and 2. The name `list2` tells the reader nothing, and nothing called `list1` exists beside it. The comment describing the first callback has to refer to this opaque name, which makes the filtering intent harder to see than it should be.

I will rename the local to `filteredNotices` in all three callbacks and update the comment to match. I am keeping this a pure rename. I considered pulling the duplicated loop into a shared helper that takes the allowed types. That would be a larger change, though, and the callbacks differ in which types they accept. A rename carries no risk and makes the intent readable now.

Each `list2` is a local declared inside its own lambda, so the renames cannot collide with each other or with other members. I still need to replace every use within each callback. That means the declaration, the `Add` call, and whatever consumes the list afterward. In the first callback the consumer is the `ShowNotice` call. In the second and third, the code after the loop is outside what I've looked at so far. Those callbacks probably also pass the list on further down, so I need to check that any later reference there is renamed too. Otherwise the build breaks on an undefined name. Because `arg.notice` keeps its name `notice`, the new name must stay clearly distinct from it, and `filteredNotices` does.

No logic changes. The null and empty checks on `notice`, the type conditions, and the -1 argument all stay as they are. A test mainly has to confirm that the code compiles and that the filtering is unchanged. Given a response with mixed types, the first path should pass only types 0 and 1 to `ShowNotice`, and the other two paths should still select only types 0 and 2.